The permission helper spells out the Android location and record-audio permission names as string literals in several places. ShowPermissionPopup redeclares the location name locally, the request code writes both names out again, and AskLocationPermission builds its own one-element array of the location name. This duplication invites drift: if someone changes the permission the helper cares about, some checks or requests would quietly keep using the old name. I want every check and request in the helper to use one shared definition of each permission name, with no change to popup or request behaviour.

Today the helper refers to the same two permissions in several ways. The method that requests missing permissions already checks against `locationPermission` and `recordAudioPermission`, which are probably class fields since no local declaration appears there. The `requestPermissions` calls in that same method ignore those names and pass hard-coded strings instead. `ShowPermissionPopup` declares a local `locationPermission` with the coarse-location string, and that local shadows the shared name. `AskLocationPermission` builds a local `permissions` array holding the same literal and then indexes `permissions[0]` everywhere.

There is no bug yet, because every literal currently matches. The risk is structural. The check and the request in the request method could disagree if only one spot is edited. For example, switching to fine location would mean `checkSelfPermission` asks about one permission while `requestPermissions` asks for another. The result would be a request loop or a permission that never appears granted. The shadowing local in `ShowPermissionPopup` is worse, because editing the shared definition would leave that method still testing the old string.

The fix is to use the shared names everywhere. I'll delete the local declaration in `ShowPermissionPopup` so its check binds to the same `locationPermission` the rest of the class uses. I'll replace the literals in the three `requestPermissions` calls with `locationPermission` and `recordAudioPermission`. I'll also drop the `permissions` array in `AskLocationPermission` and pass `locationPermission` directly to `shouldShowRequestPermissionRationale` and `checkSelfPermission`, including in the debug log line. The array existed only to hold a single name, so indexing it added nothing.

I'm not building a lookup table or a separate constants class. The helper deals with only two permissions, and the names already exist in the class. Reusing them is the smallest change that removes the duplication. Whether they should be `const` or `readonly` is worth a look, but it isn't needed for this change.

Behaviour should stay identical. That holds only if the shared `locationPermission` really holds "android.permission.ACCESS_COARSE_LOCATION" and `recordAudioPermission` holds "android.permission.RECORD_AUDIO". I need to confirm their values before relying on that. Removing the local from `ShowPermissionPopup` only compiles if the name resolves to a member visible there, so I'll also check that it is a class member, not something local to the other method. The request code 575757 is passed unchanged in all three branches. The branch structure and the `GameConstants.askLocationPermission` logic in `AskLocationPermission` are also untouched, along with the `PlayerPrefs` "LocationPermissionAsked" flag.

For testing, the useful thing to pin down is that each path passes exactly the expected permission strings. When both permissions are missing, the request should contain location and audio in that order. When only one is missing, the request should contain just that one. When both are granted, nothing should be requested. The rationale checks in `AskLocationPermission` should query the coarse-location name. A check on the actual values of the shared fields would catch the mismatch this change is meant to prevent, if anyone edits them later.